The leave pages ask the leave adapter for field choices and sort orders by names it lacks (Empty, Code, Description, ByDesc, CODE_ASC), and there is no way to fetch a leave code together with its description. The pages need both so they build and show code-and-description lists.

Today the Field enum stops at RemarkOption, and the switch maps each member to a column string for sField. Nothing selects CODE with [DESC] together. OrderBy has only Code = 1, Desc, LvSort and ApyMsg. I want a new Field member that maps to "CODE,[DESC]", with DESC bracketed like the RemarkOption case because it is an SQL keyword. Its comment says it is 7 so that Code | Desc gives Desc, so pages that OR the two flags still get this query.

For the page names I add aliases on the existing values (Empty = All, Code = CODE, Description = Desc, ByDesc = Desc, CODE_ASC = Code). This avoids renaming every call site and keeps one meaning per value. Because aliases share values, no switch may list an alias beside its target, or C# rejects the duplicate case label. Enum ToString on those values may also print either name. A test should check that Description yields "CODE,[DESC]", that Empty acts as All, and that ByDesc sorts the same as Desc.